The tutorial script chains its stages together using bare scene build indices: each stage hard-codes the scene to load next, and the check for whether the final stage unlocks compares against one of those raw numbers. Nothing in the code says what 86, 98 or 95 mean, and the sequence is not contiguous, so reordering or inserting a scene in the build settings would silently break the chain. The tutorial flow should refer to its scenes by meaningful names that are shared with the rest of the game, with exactly the same progression and final-stage behaviour as today.

Today the stage setup in TutorialScript assigns nextTut a literal integer in every branch. The chain runs 86 through 94, jumps to 98 through 103, and the last stage points at 95, which is probably the tutorial select scene. Further down, CheckFinal only does its clear-count work when nextTut equals 103, which per the comment means the current stage is the Ultra one. The comment also says it counts clears in slots 0 to 15, the sixteen tutorials. So the build index 103 stands for two things at once: the scene after Ultra and the marker for "we are on Ultra".

The problem is readability and fragility, not a wrong result. A reader cannot tell which scene 98 is, or why the sequence skips 95 to 97. If anyone moves a scene in the build list, every literal has to be hunted down by hand, and CheckFinal's comparison is easy to miss because it looks unrelated to scene loading.

SkullptorScript is already the shared singleton here (theSkullptor, matchCap), and it should hold named scene constants for the tutorials, SCENE_TUTORIAL_02 through SCENE_TUTORIAL_16 and SCENE_TUTORIAL_SELECT. I still need to check that each one exists and carries exactly the value I'm replacing: 02 is 86 and so on up to 10 at 94, then 11 at 98 through 16 at 103, and SELECT at 95. I'll use those rather than adding a local table in this file, so one place owns the build indices. I considered computing the next stage arithmetically from the current one, but the gap between 94 and 98 rules that out; named constants handle non-contiguous indices without any special case. Loading by scene name would also work, but it would change how the caller loads scenes, and nextTut is an int consumed elsewhere, so keeping ints avoids touching that path.

CheckFinal must change together with the Ultra branch. If I replaced the Ultra stage's 103 with SCENE_TUTORIAL_16 but left the literal in the comparison, it would still work only by coincidence of values, which is exactly the hidden coupling I want to remove. Comparing against the same constant keeps them tied. The comment above it still mentions 103, which stays accurate as long as the constant's value is unchanged, though it could later be reworded in terms of the constant.

Edge cases are mostly about values. If any constant differs from the literal it replaces, a stage would send the player to the wrong scene, or the final stage would never open. The last stage's taunt branch goes back to the select scene, not forward, so mapping it to SELECT and not to another tutorial matters. The stages whose matchCap is 3, the fight-style ones, have their nextTut updated the same way, and defaultPoints and the text arrays are untouched.

A test should walk each tutorial branch and assert nextTut equals the expected build index: 86 to 94, then 98 to 103, then 95 for the final stage. It should also pin down that CheckFinal's clear counting runs only when the current stage is Ultra and not for any other stage, so a future renumbering of the constants cannot split the Ultra branch from the final-stage check.